The rebuilt main menu and settings canvases have no text labels. Play, Shop, Settings and More, and the settings toggles and Back, show nothing, so a player sees unlabelled buttons. The labels should show, translated into the current language like other localised text.

Right now the menu scene builder adds a NewUIMenuController and hangs mainMenu, settings and about canvases off it. The mainMenu and settings canvases get no Text children, so nothing carries the words the menu needs. The boot test checks a label's localisation only by building a throwaway Text with a LocalizeIt keyed "Play". That proves Localization works but not that the real menu shows it. I'll add a small helper that takes a canvas and a list of keys. For each key it adds a Text named key plus "Label" under the canvas's GameObject and attaches a LocalizeIt with that key. This matches how the boot test already wires a label, and the canvases stay fixed in layout. Hard-coding strings would skip translation.

The naming matters because tests find labels by name. The boot test can then run the "MenuNewUI" scene and check that "[screen] PlayLabel: " is followed by the expected translation. That probably depends on how the screen output is printed, which still needs a look. That test should pin down both English and Norwegian. The BootTests reset of FunGridManager.paused and SmartIAPListener._instanceFound goes away as part of the same wider work. Where that reset moves still needs a look.